The "remember password" option for the Pulsar 2G password does not work. A password saved with the option on does not come back as the same number the next time settings load, so users are asked for it again. Also, connecting with a stored or passed-in password should leave the saved settings alone. The remembered value needs to survive a save-and-load cycle unchanged.

Today `Properties.Save` encrypts `Password2G` and turns the resulting bytes into text with `Encoding.Default.GetString`. `Load` turns that text back into bytes with `Encoding.Default.GetBytes`. Encrypted output is arbitrary bytes, and a text encoding does not carry every byte sequence back unchanged. So decryption can get different bytes and `uint.TryParse` can fail. `Load` also writes the decrypted plaintext back into `EncryptedPassword2G`, which leaves that property holding the wrong kind of value. I want to store the bytes as hex text with `ToHexString` and read them back with `FromHexString`, because hex carries any byte sequence exactly. I also want to stop overwriting `EncryptedPassword2G`. Values already stored in the old form probably won't parse as hex, so I still need to check how `FromHexString` handles them.

In the password-request tool, the properties are saved from `passwordDialog` after every successful request, even when no dialog was shown. I'll track whether this call showed the dialog and save only in that case.

The test should save with `Remember2GPassword` on, load into a fresh `Properties`, and assert the same `Password2G`. It should point `CloudStorage.DefaultPrivateInfo` at a temporary folder and delete that folder afterwards. That setting probably decides the directory `Save` writes to.